When the symbol file describes a function block that EXTENDS another, its type entry lists only the block's own variables. The size it gives still counts the base's variables too. A consumer walking the members against the size gets offsets wrong. The type should list the base's variables first, then its own, in the order an instance actually holds them.

Today the symbol file writer walks a function block's own VAR section when it emits the type element. For FB_Motor EXTENDS FB_Base that yields only b2 and rSpeed. The size attribute, however, is computed from the full instance layout, which includes the inherited bOn and nBase, so the members and the size disagree. The fix belongs where the member list is built. When a POU has an EXTENDS clause, it should resolve the base POU and emit its variables first, recursively, so chains of inheritance come out base-most first. The other option is to emit the base as a separate nested member. I prefer flattening because an instance holds the base's variables inline at the start, and the size already reflects that. I still need to check how the base name is resolved (namespaces, libraries) and what happens when the base is not found.

The test builds FB_Base with bOn : BOOL and nBase : INT, and FB_Motor with b2 : BYTE and rSpeed : LREAL. It exposes an array of FB_Motor so the type gets written. It then pins both the size, 16, and the exact member order "bOn nBase b2 rSpeed" in a single string, so a regression in either the order or the size shows up.